The Secret Server user record type is misspelled as "SercretServerUserRecord" and that name is used across the SCIM controllers and the SailPoint code. The typo makes the type hard to find by search and looks careless to anyone reading or extending the code. It should be spelled correctly everywhere, with no change in behavior.

In this controller, the type is used in two places, both to deserialize Secret Server user JSON with JsonConvert. One is the owner lookup, where the code then checks whether Enabled is "false". The other builds the container's Owner value from the current user's ID. The problem is only the misspelled type name. Adding a correctly spelled alias or subclass next to the old one would leave two names for a single concept. So I am renaming the class itself and every reference to it.

The rename has to reach every file that uses the type, or the build breaks. That covers the setup controller, the patch logic with its explicit casts, the SailPoint IsDisabled helper, and the user controllers. I still need to search the whole project for any remaining uses, including tests and the class's own file. JSON mapping does not depend on the class name, so deserialization should behave the same. A successful build, plus the existing tests still passing, shows nothing else changed.